Importing time series into a collection that already holds series with the same IDs always replaces their data source, even when the user has not asked to override existing series. Existing series should stay untouched unless overriding is requested, so repeated imports do not silently rewire them.

Today the import loop walks the source items up to cc.Index. For each one it looks up a destination series by ID through GetItemById and creates a copy only if none is found. It then unconditionally sets DataSource via MonPropertyCallerInfo.Set. So a series that already exists always gets its data source swapped, and settings.OverrideExistSeries has no effect on this path. The fix is small. When a destination series exists and OverrideExistSeries is false, I skip the item and continue. New series still get their data source assigned, and existing ones are rebound only when overriding.

I keep the reuse-by-ID behaviour rather than creating a duplicate, since duplicates are exactly what the lookup is there to prevent. The comment has to say that replacement now depends on overriding. A test should import twice into the same destination: with override off, the existing series keeps its original DataSource; with it on, the data source is replaced; and a fresh ID is created and bound in both cases.